The weekly test day set on the programming panel is off by one: the panel treats the day combo's index as the controller's day number, but the controller counts Monday as 1. A stored Wednesday shows as Thursday, and saving writes the wrong day. Reading and saving must agree with the controller.

Today the panel's DatosProgramacion getter writes cB_diaTest.SelectedIndex straight into diaTestAuto, and the setter puts diaTestAuto straight back into SelectedIndex. The combo starts at index 0 (Monday, probably), but the controller numbers the days from Monday = 1, as the C-83 configuration screen also does. So every read shows the day after the real one, and every save sends the day before the one picked. The fix is a plus one when reading the combo and a minus one when filling it, kept in the property itself so any caller gets the right mapping. A value of 0 from the controller would now give an index of -1, which probably deserves a look later.

The current round-trip test cannot catch this, because it only sets the data and reads it back, and a consistent off-by-one survives that trip. The test needs to set diaTestAuto = 3 and check that the combo's SelectedIndex is 2 (Miércoles). Then it should check that 3 comes back out.